The group (团检) report logic has no automated tests, so any change to how it counts a batch, lists diseases, groups check combos, breaks down ages, computes rates or builds the report data set can break printed reports without notice. I want tests that seed a small group batch and check the exact output of the main report queries: participation summary, check dates, disease lists by sex, combos by category, age distribution, disease rates against the reference rate, and the assembled data set. I also want the current error pinned for when a disease has more patients than checked clients.

GroupReportBF builds its report from many tables: group and batch, batch registrations, client sex, registration age and check state, per-person meals with an is_checked flag, check times, main checks with diagnoses and detail results, item and combo definitions, disease definitions with their combos and a reference sicken_rate, and age groups. Almost every public method formats its result as display text, such as a Chinese summary sentence, percentages like "66.67%", or date ranges. That makes it fragile and means the tests have to compare exact strings.

I want one small but complete scenario. A batch with three people is enough: two men aged 30 and 50 who are checked, and one woman aged 40 who is only booked, with check state 22, no reg time and an unchecked meal. Both men get the same diagnosis "血糖偏高" tied to disease "高血糖" with sicken_rate 12.5, and the same detail result "空腹血糖 7.2". The item tree has one category "化验室" with a child item, and the combo "空腹血糖" covers it. From this I expect 3 booked, 2 checked, 66.67% overall, 100% for men and 0% for women, and check dates 2026-03-01 to 2026-03-02. I also expect an empty women's disease list and 100% for the men's disease.

The tests run against a real database with no cleanup, so each seed draws a random base id starting at 400000 and derives every key from it. The age group range is harder. GetNianLingTeZhen turns age groups into columns named "down至up", so I give the seeded group an upper bound of 100 plus the id modulo 100000. That gives the column a name I can look up directly, and I expect "2" for the men's row and "0" for the women's row. Existing age groups probably still add other columns, so I only look at mine.

For GetNewAllIll(1) I check that 实际体检人数 is the string "2", 患病率 is the decimal 100, and 同类人群患病率 is "12.50". The mixed types are how the method currently fills the table, and the test pins them. GetReortDataSet takes many tables, so I pass the real men's disease list, a one-column empty table for the unused parts, and a small ranking table. Then I check the organization name, that the second class-2 row's ValueCol1 starts with the men's disease summary sentence, and that ValueCol4 of the first class-3 row is the integer 2. Last, GetTT_BatchByGroup_id on a fresh instance should return "第一批" for the batch.

The constructor takes the batch filter as a string. The first test passes it quoted and the second unquoted, which probably covers both forms callers use, since the filter seems to be spliced into SQL as a list.

The second test covers the guard. If I mark the first man's meal as unchecked, only one client counts as checked while two still carry the diagnosis. GetNewAllIll then throws fendavioException with the message "<高血糖> 这个疾病还有未添加的详细信息，请点疾病设置进行添加". The test records the exact exception type and text the code produces today. Whether that wording fits the cause is a separate question for later, and I am not changing the production code here.